The tutorial scripts are full of `as MonsterBase` casts wherever they touch party members: `(players[0] as MonsterBase).SkillList`, `(enemies[i] as MonsterBase).STR`, and the same casts when passing units to `Combat.Manager.ShowMonsterInfo`. This is noisy, and an `as` cast quietly yields null instead of failing clearly. Tutorial code should be able to use party members directly as monsters, with no casts.

In Tutorial13, `players[0]` is cast with `as MonsterBase` before it goes to `Combat.Manager.ShowMonsterInfo` (both the show and the hide call). It is cast again to read `SkillList` for `RigLoadSkills`. Tutorial9 does the same for every enemy when it sets `disableDoubleClick`, `STR` and `AGI`, and for every player when it sets `disableDoubleClick`. The cause is probably that the party lists returned by `CombatSetup.Manager.GetPlayerParty` and `GetEnemyParty` are typed more loosely than `MonsterBase`. I want to tighten the element type of those lists so `players[i]` and `enemies[i]` are `MonsterBase` directly. I could add a typed helper in each tutorial instead, but that keeps the cast, just hidden, in every caller.

That means checking the party getters, the `players`/`enemies` fields declared on the `Tutorial` base class, and probably `ShowMonsterInfo`'s parameter type so all of them agree. `RigLoadSkills` already takes `players[0]` without a cast, so it should keep compiling. A quick check should confirm that Tutorial9's stat overrides and Tutorial13's monster info and skill panels behave as before. It should also confirm that no other caller stores non-monster units in these lists.